The AddressPositionPanel constructor sets up a local variable, panel, that is only an alias for this. It then positions the accept, overwrite and cancel buttons through that alias. The extra name makes a reader stop and check whether panel means something other than the control itself. I want the constructor to read directly in terms of the control's own Location and Width, with no change in behaviour. This is part of a wider tidy-up that drops redundant temporaries and trivial wrappers across the codebase.

Today the constructor assigns var panel = this just after setting BorderStyle. The only later uses are to compute the X coordinate of forcedButton, overwriteButton and cancelButton as panel.Location.X + panel.Width - forcedButton.Width. The Y coordinates are 0, forcedButton.Height + 2 and 52. Because panel is just this, every panel.Location and panel.Width is the same as an unqualified Location and Width inside the class. The alias carries no meaning and only adds indirection.

My fix is to delete the local and write Location.X and Width directly in the three Point expressions. I'm choosing unqualified member access over writing this.Location, because the rest of the constructor already uses bare members like BorderStyle and BackColor. Keeping the same style is the least surprising option. I'm not touching the X formula itself. The comment notes that the panel has no final size at construction and that EndInit and resize handlers set the real positions. So the odd use of Location.X inside the control's own coordinate space only matters as a starting value. Changing it would be a behaviour change, which this tidy-up should not make.

Edge cases are minimal. Nothing else in the constructor refers to panel, so removing it leaves no dangling references. I only need to make sure no later line in the constructor reads it. A test, if any, should pin down that the three buttons get the same initial Location values as before for a freshly constructed panel. Positions after EndInit and after a resize should also stay unchanged.